The boss drawing code is cluttered with redundant conversions. Explosion rectangles for dying tentacles cast `tentaclePosY[j]` to int, and the eight orientation cases that place the boss's secondary sprite wrap the whole `bossPosX[i]` arithmetic in an int cast. Both are already integer expressions, so the casts add noise to repetitive, hard-to-read rendering code and suggest that float positions are involved when they are not. Other drawing and menu code has similar leftovers. I want these redundant conversions gone, with every sprite still drawn in exactly the same place.

Right now, when a boss decays, the code runs through each tentacle and draws up to five overlapping explosion frames. Each frame is gated by a `bossDecayTime[i]` window: up to 27, 20–47, 40–67, 60–87 and 80–107. Each destination rectangle is built from `tentaclePosX[j]` and `(int)tentaclePosY[j]`, minus the camera scroll, plus a fixed offset. Further down, the secondary sprite from `bossSheet2` is placed according to `bossOrientation[i]`, which runs from 0 to 7. Each case builds its X as `(int)(bossPosX[i] + 18 - camera.distanceScrolledX)`, with ± 384 added in all but cases 0 and 4, while its Y uses `bossPosY[i]` with no cast at all.

The inconsistency is the giveaway. `tentaclePosX[j]` goes into the same Rectangle constructor uncast, and so does `bossPosY[i]`. That strongly suggests `tentaclePosY` and `bossPosX` are int arrays too. If so, the casts are no-ops that only make the reader wonder whether these positions are fractional and whether something gets truncated. I still need to confirm the declared types of `tentaclePosY`, `bossPosX` and `camera.distanceScrolledX` before relying on that. C# has no implicit float-to-int conversion, so if any of them were float, removing the cast would simply fail to compile. That makes the build itself a reliable check.

I also have to read the precedence carefully. In `(int)tentaclePosY[j] - camera.distanceScrolledY + 40`, the cast binds only to the array element, not to the whole sum. With `bossPosX`, the cast wraps the whole parenthesised expression. If everything is int, both forms evaluate to the same value as the bare expression, so dropping the cast changes no pixel. I considered going the other way and casting every coordinate consistently, or changing the arrays' types. The first adds noise. The second widens the change into game logic for no benefit. Just removing the redundant casts keeps the intent clear and the behaviour fixed.

There are no real edge cases in behaviour. Integer overflow and rounding are exactly as before, because the arithmetic was always integer. The frame-selection formula in `bossSheetPos1` and the decay windows stay untouched. I'm deliberately not touching the repeated `bossSheetPos1` computation or folding the five explosion blocks into a loop. That would be a larger refactor with its own risk, and this pass is only about conversions.

The same kind of clutter exists elsewhere, and I'll clean it in the same pass. In the death-fade drawing, `deathFade` is assigned from `eventHandler.screenTransitionTime` and then immediately overwritten with `1.12f - deathFade * .01f`. That can become a single expression. In the menu code, `iconX` is initialised to 0 and then reassigned from `menuTextBox` or `menuControlsBox`. It can be initialised directly. `levelNames[Convert.ToInt32(levelSelect)]` can index with `levelSelect` directly, provided `levelSelect` is already an int, which I'll confirm.

For verification, the key point is that the project builds cleanly; that alone proves the removed casts were redundant. Beyond that, a test or a quick manual check should pin down that the explosion rectangles for each decay window and the secondary sprite rectangle for every orientation from 0 to 7 come out identical to before, for a few nonzero camera scroll values. The death fade should produce the same opacity across the transition, and the menu icons and level name should render unchanged.